The filter string for the Word file picker ("Word documents and templates" with its extensions) is written out twice: once where templates are configured in the libraries, and once where a file template is added. The two can drift apart. The picker should take this filter from one place, so that the allowed Word file types stay the same in both.

InsertConfigureWordTemplatesLibraries keeps a private WORD_FILE_FILTER constant and sets it on the OpenFileDialog that picks a Word file. WordAddMyFileTemplate in CalreNix.Model.FileTemplates holds its own private constant with the same text. Because neither copy can see the other, adding an extension such as a new template type means editing both, and forgetting one gives two file dialogs that accept different files. I am making the WordAddMyFileTemplate constant internal, documenting it, dropping the private copy here, and pointing the dialog at WordAddMyFileTemplate.WORD_FILE_FILTER, which needs a using for CalreNix.Model.FileTemplates. A separate shared constants class could hold it too, but WordAddMyFileTemplate already owns the Word file filter, and internal is enough within the assembly.

Behaviour does not change, since the string is identical. A test can check that the dialog's Filter equals the shared constant. I am also tidying GanttContextualView. It keeps the wordApplication passed to its constructor in a field, but only uses it there to subscribe to and unsubscribe from WindowSelectionChange, so the parameter can be used directly.